The story screen still uses the old names for the message manager singleton, packet type, message codes, UI event ids and the close-window option, while other screens now use the shared ones. It should compile and behave against the shared API. The story box reward replies, the hero-piece compound request and reply, the finger-guide listener and the return button must keep working as before. This matters because one set of names across screens lets the old ones go and keeps message and event ids from drifting apart between sender and listener.

Right now UI_Story reaches the message manager through HMSingleton<MsgManager> and its MsgCallBack takes a C_PackPool.Packet. It switches on MSG.SC_DuplicateNodeBox, MSG.SC_DuplicateBoxAward and MSG.SC_ItemCompound, and it sends MSG.CS_ItemCompound. In UI_Awake it registers the finger-guide handler under (int)InGameEventType.StoryFingerGuideEvent and removes it in the destroy path. The return button calls CloseUi<UI_Story>(isImmediately: false). The sibling screens I am moving at the same time each had their own legacy spelling: Protocal, Proto, MsgId, EventID, EventName and UIEventManager.EventType. They are all converging on SingletonGeneric<MsgManager>, MsgCode constants and UIDefine event ids, so this screen has to follow.

I will translate each name straight to its shared counterpart and leave the flow alone. The node-box reply becomes MsgCode.SC_STORY_NODE_BOX, the box award becomes MsgCode.SC_STORY_BOX_AWARD, and the compound pair becomes MsgCode.SC_ITEM_COMPOUND and CS_ITEM_COMPOUND. The guide event becomes UIDefine.Event_HidestoryFingerguide, and the override takes the shared Packet. I considered keeping thin aliases for the old names, but other screens are being moved off them in the same sweep, so an alias would only keep dead vocabulary alive. The protobuf payload types under Msg stay as they are. Only the code constants move.

The close call is the piece I trust least. UI_Vip goes from passivity: false to isJustClose: false, and here isImmediately: false becomes isJustClose: false as well. A named-argument rename compiles without complaint even if the meaning differs. I still need to check in UIManager that isJustClose: false gives the same closing behaviour the return button had before.

There are also some numeric ids to check. OnInitWindow registers -1620 and -1619 as raw numbers, and I am only swapping the singleton on those lines. The switch compares (short)pack.Code against MsgCode values. Those constants have to be short-compatible; UI_Bag_Compound assigning MsgCode.CS_ITEM_COMPOUND to a short suggests they are. They also have to equal the numbers registered, or the handlers will never fire. I will confirm that SC_STORY_NODE_BOX and SC_STORY_BOX_AWARD really are -1620 and -1619 rather than assuming it. The compound reply listener is still added lazily, right before Session.Send, and must use the same MsgCode value the switch checks.

The event side has the same risk. Whoever raises the finger-guide event has to raise UIDefine.Event_HidestoryFingerguide. If that id differs from the old integer, the guide step stops reaching this screen without any error. I will look at where the event is raised and move it too. The add and remove calls must use the identical id so the listener does not outlive the destroyed screen, just as the scroll callback is unhooked in the same method. I will also check whether any other caller still uses C_PackPool.Packet or the MSG codes.

A test should open the story screen and deliver a node-box reply, checking that the scroll items refresh and the items popup appears. It should take the hero-piece branch and check that the compound request goes out and its reply opens the hero compound screen. It should deliver a box-award reply and check the star display updates. It should raise the finger-guide event and check the handler runs, then check it no longer runs after the screen is destroyed. Finally, pressing return should close the screen the same way it did before.